The per-version MessageScanBrowser converters for the get-data exchange each bind to a different message library (1.0, 1.1, 3.5, 3.7, 4.0, 4.5, 4.7, 4.8, 4.10, and so on). All of them should bind to the single 3.6 library's DevReqExtGetData and DevResExtGetData types, so that every version speaks the same get-data message shape.

Today this converter imports DevReqExtGetData and DevResExtGetData from the MessageScanBrowser4_8Library namespaces. It aliases the SequenceScanLibrary ReqGetData and ResGetData types as ReqSdkIFParameter and ResSdkIFParameter. The sibling converters for the other versions each point at their own library version. I want all of them to point at MessageScanBrowser3_6Library instead. Here that only means switching the two using directives from 4_8 to 3_6. The aliases and the method bodies stay as they are, because the aliases name SequenceScanLibrary types and the bodies refer to the unqualified type names. The sibling files that spell the library out inline in their method signatures need those full names edited as well.

I should check that the 3.6 types expose every member the 4.8 mapping table names. CopyValue works from string paths such as "DevResExtGetData.OptionalMessageData", so a member that is missing from the 3.6 types would probably fail at copy time rather than at compile time. A test should round-trip a request and a response through this converter and confirm that each mapped field survives.